Two key-name helpers in the click recorder use local names that are hard to read. CreateKeyNames builds its lookup table in a variable called just "a". GetKeyDisplayName keeps a masked key code in "iKey", which suggests an int index although it is a Keys value. The names should say what the values hold, so the code is easier to maintain. Behaviour must not change.

CreateKeyNames allocates a 256-entry string array named "a". It walks the culture chain from CultureInfo up through its parents. For each resource key with the expected prefix, it parses the remainder into a Keys value and fills the slot only if it is still null, so a more specific culture wins over its parents. Then it returns the array. I want to call it keyNames, because that is what the table is. GetKeyDisplayName masks the key with Keys.KeyCode into "iKey". That variable is a Keys value, not an int, so the "i" prefix misleads, especially since CreateKeyNames already uses iKeyCode for the real int cast. I'll call it keyCode. The name keyCode is already taken for a local inside CreateKeyNames, but it lives in a different method, so there is no clash.

This is a pure rename inside method bodies. The null-check precedence and the fallback to keyCode.ToString() when the name is empty and the code is nonzero stay as they are, so existing behaviour carries over. Nothing outside these methods refers to the locals, so no other code needs to change. It is probably worth running any existing tests on display names to confirm the output is identical, for example a modified letter key, or a key that has no localized resource.